The renderer control code is hard to read and easy to break because its local variable names do not match what the renderer returns. Track position reads something called an absolute time that is really the relative time. Transport info stores the playback state in a variable named for track metadata. The seek code calls the track count "Track". There are also compiler warnings for an unused wait handle and an unused exception variable, plus redundant casts and parentheses. Names should say what each value is, the warnings should be gone, and behaviour must stay exactly the same.

GetCurrentTrackPosition calls transport.GetPositionInfo with eight out-slots after the instance id. After the track number, the slots hold the track duration, metadata and URI. The next four slots are probably RelTime, AbsTime, RelCount and AbsCount, in the AVTransport argument order, though I still need to confirm that against the wrapper's signature. The current names are rAbsTime, rAbsCount, bytesLoaded and TrackDur. So the value the method parses and hands to PlayListItemPosition as the current position is named "abs time" but sits in the relative-time slot. The integer counts are named as if they were a byte count and a duration. SPos is in fact the duration, not a position. Any of these names could lead someone to "fix" the code by moving the wrong argument.

I am going to rename only. The call keeps the same argument order, and I name each local for its slot: relTime, absTime, relCount, absCount, with duration in place of SPos. The method keeps parsing the fifth out-value and passes it as the second constructor argument. The zero-duration fallback to currentTrackDuration stays as it is. I considered switching to the absolute time, since the old name hinted at it, but that would change what callers see. Relative time within the track is what a progress display wants. The existing comment about H:MM:SS strings applies to both parsed values either way.

GetTransportInfo and the periodic state refresh both read three out-values. The first is the transport state, which is upper-cased and compared against "PLAYING", "STOPPED" and so on. The other two are probably status and speed. They currently reuse TrackMetaData, rDuration and rAbsTime, which looks copy-pasted from the position code. I rename them state, status and speed in both places. The return value and the renderer.Update("TransportInfo", ...) call stay the same.

In the seek path, the first GetMediaInfo out-value is probably the number of tracks, so Track becomes NrTracks. The TrackMetaData declared beside it looks unused in that block, so I drop it. The compiler will tell me if anything there still refers to it.

The rest is warning cleanup. In the reachability check, an AutoResetEvent is created and never used, because the wait goes through wait.AsyncWaitHandle.WaitOne(2000), so I remove it. The catch (Exception ex) never reads ex, so it becomes a bare catch (Exception). The two GetVolume calls wrap ulVolume in parentheses after ref, which adds nothing. The neighbouring files get the same treatment: redundant casts of this and pDevice are dropped, the oddly named _plntf Guid copy becomes interfaceGuid, and the nested XElement loop variables in the volume-range parser get descriptive names. None of these change control flow, but each must rename every use. interfaceGuid is used for both GUID and GetIPAddressForInterface. stateVariable replaces en in both the inner name check and the allowedValueRange loop.

This should be a pure refactor, so tests should confirm that nothing observable moves. With a fake transport that returns distinct strings for every GetPositionInfo slot, GetCurrentTrackPosition should return the fifth value as the position. The duration should be the reported one, or currentTrackDuration when the reported one is "0:00:00". GetTransportInfo should return the first out-value upper-cased, and the state refresh should push that same string to renderer.Update. Volume get and set should still round-trip. The seek precondition should still depend on MediaDuration, falling back to the position-info duration. A clean build with the earlier warnings gone is the other check.